The comparator sensitivity test service and its operator page have drifted apart. When the test rejects its inputs (nominal weight, conventional weight, stabilization time or target/manufacturer specification), or when a weighing command or reading fails, the service reports the plain Done state, so nothing marks the run as failed. The page also answers each weighing prompt with Stop, which the service probably does not act on, so the prompt goes unanswered. Failures should be reported as errors, the page's prompt answer should drive the test, and the page and service should agree on their states.

Today every validation branch in the argument parsing does the same three things. It sets Result.Error to ActivityInvalidFunctionDatum, sets a FunctionError in CustomError, and calls Update(ActivityEventState.Done) before returning false. CommandUpdatedEventHandler and OnGetWeightUpdatedEvent treat a Done result from the underlying command as the signal to stop and copy its error code. The invalid-reading branch also ends the test with Done, OperationFailedToGetPrompt and the bad weight kept in Result.Data. The trouble is that Done means "failed" only because an error code sits next to it. A consumer that switches on state alone cannot tell a rejected input from a normal end.

The fix is to report Error in all of those places: the validation branches, the state copied in the two event handlers, and the invalid-reading branch. I am keeping the error codes, CustomError values and the Result.Data payload exactly as they are. Only the state changes, so anything that reads Result.Error still gets the same information. The two handlers must check for Error and not Done, because the command and weighing activities they listen to have to use the same vocabulary. I still need to check that those activities really raise Error on failure. If they still send Done, these handlers would silently stop noticing their failures.

The second problem is the prompt answer. The page replies to each prompt with DevicePackageFunction.Stop, while the service's switch only handles TimeOut for that step. I could change the page to send TimeOut, but the page side is being reworked around its own state names (InProgress, Completed, Cancel). Accepting Stop as a second label on the existing TimeOut case keeps a single code path, so the two entry points cannot diverge. I will put a short comment there saying who sends Stop.

Stop shares the TimeOut case, so it inherits the hard cast of args[1] to bool. The page has to send a boolean in that slot, or the cast will throw. In the three weighing states, false still ends processing with a false return and no restart. Reset still reports ResetDone. In the kernel enum, ResetDone, Settings, StableCapture, Data and Running_Completed are becoming aliases of other members instead of distinct values, so I should check how the page matches the reset notification now that ResetDone equals Terminated. I also need to make sure no switch elsewhere ends up with duplicate case labels because of these aliases.

Other changes go with this one. The sensitivity page's OnServiceNotification moves from Ready/Running to InProgress/Completed and from Done to Cancel. The eccentricity and repeatability pages and services gain matching extra case labels. Anything else that watched this service for Done as a failure signal needs a look, because it will now receive Error.

Tests should cover four things. Each invalid parameter (nominal weight, conventional weight, stabilization time, target/manufacturer specification) must produce Error with ActivityInvalidFunctionDatum and the right CustomError, and return false. A failing command or weighing result must be reported as Error with its own error code. An invalid reading must end in Error with OperationFailedToGetPrompt and the weight in Result.Data. Finally, sending Stop with true or false must behave exactly like TimeOut with the same flag in every weighing state.